The curve-writing wizard misbehaves when connections or writes fail. Choosing Serial with no COM port selected does not give the usual "Unable to connect to the instrument." message and keep the user on the instruments page. When a write to the instrument fails, the wizard still reports "write is complete", which misleads the user about their sensor curve. Failures should be reported plainly, and success should be claimed only when the write actually went through.

In the connect path, serial mode calls cmbComPort.SelectedItem.ToString(). With an empty port list that throws a null reference, which the OperationFailedException handler never catches. I'll use Convert.ToString instead, so an empty name reaches ConfigureSerialComm. There the catch has to change from FormatException to ArgumentException, so a bad port name becomes the connection error. The TCP branch also tests rbTCPIP.Enabled when it should test Checked. I'll fix that while I'm there, because it wrongly falls into TCP. I'll also make LoadWritePage return a Task and await it from WizInstrumentNext. That way its failures land in the same handler, and settings are saved only after the page loads.

In OnFinishClick, the finally block always runs ResetUIControlsAfterCurveWrite and shows "write is complete", even after a failed write. I'll record whether WriteCurveToDevice succeeded, which probably means it has to return a bool. The reset and the completion message should run only on success. Progress is reset either way. The wizard test should cover two cases. The first is Serial with an empty port list: it should raise exactly one connect message and stay on wizInstruments. The second closes the instrument's Comm after the curve slots load, then clicks Finish. It expects exactly "Unable to communicate with the instrument." followed by the load-another prompt, with no completion message. It should first wait until the wizard returns to wizWelcome. Since the handlers are async, the test has to poll with Ui.Until.